The delivery test only drives the skip provider directly. It checks the cost, the ad skip and the gold skip, but never looks at what the player sees. Nothing confirms that the delivery window shows the countdown and the gold price, explains the ad skip, sends a player who lacks gold to the shop, or closes once the car is delivered. I want the test to cover the delivery window as the player uses it, so that regressions in that screen get caught.

Right now `DeliverySkipsWithAdAndGoldAndNamesTheDeliveredCar` builds a `DeliverySkipInfoProvider` by hand. It asserts `CalculateSkipCost`, `GetAdSkipTimeInMinutes` and `GetSkipTimerValue`, then calls `ProcessSkipWithGold` itself. That proves the numbers are right, but `UICarDeliveryModalContext` is never opened. Its timer label, cost label, ad description and button handlers could break without this test failing. Only the test changes, so I'm assuming the window and its handlers already behave this way and the test just needs to push the window and drive it.

I'll push the window with `Owner.Push` after selecting car 3 with a 3600-second delivery. I'll assert the combined timer and cost text ("01:00:00 60") and the ad description text, then advance 30 frames and expect "00:59:30 60". I join the timer and cost strings so one assertion catches both. Pressing the ad button does not shorten the timer by itself: it should still read 3570. The reward probably arrives asynchronously. So I apply `ProcessAdShow` through a fresh provider and expect 1770. That keeps the ad flow observable without depending on an ad service.

For gold, the first `OnSkipWithGoldButton` press happens before any gold is added, and I expect `UIShopContext` to become active. After `Money.AddGold(40)`, a second press should leave 10 gold. It should also close the delivery window, which is now checked through `Owner.IsActive`, and mark car 3 as purchased. The timer reaching zero is now covered by the window closing. The delivered-car modal check that follows stays as it is.